In MagicQuadrant, the GenerNumber method takes a parameter called `scene` that is really the difficulty level, since it picks which digit sprite set to load. The name misleads anyone reading or calling the method. It should be named for what it actually is, with no change in behaviour.

GenerNumber builds a GameObject with an Image component. It loads a sprite from Resources using the digit, an underscore, and the string passed as `scene`, then logs the same name. The comment right above the load says the sprite name pairs the digit with the difficulty, so each difficulty has its own digit set. The parameter therefore carries a difficulty, not a scene, and the name contradicts the comment. That makes the sprite lookup harder to follow.

I'm renaming the parameter to `difficulty` and updating its two uses, the Resources.Load call and the Debug.Log string. Sprite names, scaling and positioning stay exactly as they are. C# callers pass arguments by position, so they probably need no edit. Any call that uses a named argument `scene:` would break, though, so the callers still need a quick look. No test is needed beyond confirming the project compiles and the digits still load.